When several devices connect to the TCP listener at nearly the same moment, their sessions can get crossed. One connection's socket and stream can be read as if they belonged to another, so phone numbers are matched to the wrong clients. Entries in the phone-number client list can also be removed while another thread is working with the list. Every incoming connection should be handled independently. Concurrent connects and disconnects should not corrupt the client list or mix up which device is which.

Right now the accepted client and its network stream live in the class fields MyClient and NStream. ReceiveCallback ends the accept and re-arms the listener with BeginAcceptTcpClient before it reads from the stream. That means a second connection's callback can run on another thread and overwrite MyClient and NStream while the first one is still inside GetInStream or setting up its TMyClient. The lock around GetInStream does not help, because the field is assigned before the lock is taken. The real cause is shared mutable state that belongs to a single connection.

The fix is to make the client and stream locals of ReceiveCallback, declare the client as null ahead of the try so it is in scope for the later handling, and pass the stream to GetInStream as a parameter. Then I can drop both fields. I'd rather do this than hold LockObj across the whole accept-and-read path, since that would serialize every connection for no benefit. I also need to check whether anything else in the class still refers to the MyClient or NStream fields. Separately, the removal from ClientList by phone number runs without any lock. I'll wrap it in LockObj. Whether the other ClientList accesses already use the same lock still needs a look. The archive-reading code needs the same LockObj treatment for its ReqList reads and removals.

A test should open two connections at nearly the same time, each sending a different number. It should confirm that each number ends up tied to its own client, and that removing one number while the other connection registers leaves the list consistent.